Two stale-cache problems in the user and vehicle services. After a user changes their home car park, fetching the user's details can still return the old car park. A vehicle service created before another user signs in can keep returning the previous user's vehicle list. Both should reflect the current server state and the currently signed-in user.

Today ChangeCarParkAsync just hands back the task from HandleTaskWithPolicyAndFallbackAsync. Nothing touches the barrel, so the cached entry under "User-{UserId}" still holds the old home car park, and GetUserDetailAsync probably serves it. UpdateAsync already clears that entry after it succeeds. I'll make ChangeCarParkAsync async, await the result, and empty the same key only when Result is Status.Success, so a failed change leaves the cache alone. In VehicleService, _cacheKey is built once in the constructor from _runtime.UserId. Its own doc comment admits that the instance keeps pointing at the old user's entry after a sign-in change. Turning it into a property that formats "Vehicles-{UserId}" on each access fixes this. Clearing the cache on sign-in would be the other route, but it would need wiring elsewhere.

For the tests: after ChangeCarParkAsync(105) succeeds, GetUserDetailAsync should return HomeCarParkId 105. After a second signed-up user signs in on the same app, the existing vehicles instance should return an empty list, not the cached one.